The flowchart tree setup refers to chart kinds and sort orders by names that no longer match what the rest of the project uses. Other code now calls these kinds Standard, Subchart, AllCharts and ExtModule, and the sort orders ByName and ByOrder. This file still says Standard123, FlowchartType_ALLABC and SubchartABC, and it asks for unused charts to be sorted by last change, which charts do not record. The tree should build again, sorting the standard, all-charts, subchart and unused groups and choosing node icons as before. Unused charts should be ordered by chart order.

Right now Setup fills four groups. Standard charts are sorted by name. The all-charts group skips subcharts because the Subchart group already lists them. The Subchart group comes next, and the unused group uses FCSortOrder.UnusedByLastModified. SetNodeImageIndex checks for the standard kind so that unused standard charts get NodeImage.StandardUnused. The standard, all-charts and subchart-skip kind checks go through FCKind.Standard123, FCKind.FlowchartType_ALLABC and FCKind.SubchartABC. The container code and the dialog tree use FCKind.Standard, FCKind.Subchart, FCKind.AllCharts and FCKind.ExtModule, and their sort orders are FCSortOrder.ByName and FCSortOrder.ByOrder. The names in this file are most likely stale, so it has to follow the same vocabulary.

The unused group needs a real choice and not just a rename. A "last modified" order has nothing to sort on, because charts carry no change time. Keeping that key or inventing a timestamp would cost more than it is worth. I could sort by name, since ByName already orders the standard and all-charts groups here and the unused group in the dialog. I will use ByOrder instead, which follows each chart's Order field. I will reword the comment so the reason is clear. Everything else stays as it is: the boolean arguments to GetSortedList, the subchart skip in the all-charts loop, and the image logic.

A few things outside this file still need checking. Any remaining uses of the old member names elsewhere need a look, as does whether FCKind.Unused and FCSortOrder.ByName still exist as written. A test should check four things. Standard charts land under the standard node in name order. The all-charts group never holds a subchart. Unused charts appear in ascending Order. An unused standard chart gets the StandardUnused image.